The private field holding the firmware extraction directory in the firmware helper is called `_staticTempExtractionPath`. The name reads as if the field were static, but it is a per-instance readonly field, so readers can misjudge its lifetime and sharing. I want it renamed to something that describes what it holds without implying `static`. Behaviour must not change. The same fixed directory under the system temp path is still created for extraction, searched for images and deleted on cleanup.

The helper keeps a private readonly string, `_staticTempExtractionPath`, set in the constructor to `Path.Combine(Path.GetTempPath(), "hwmgr_firmware_extraction_temp")`. The zip extraction path creates that directory, extracts the archive into it with `ZipFile.ExtractToDirectory` inside `Task.Run`, and lists top-level `*.img` files from it. `Cleanup` checks whether it exists and deletes it recursively. The word "static" in the name is wrong in the C# sense, because the field belongs to each instance. What the word is probably trying to say is that the path is fixed and reused, and the summary comment and the inline "A single path to reuse" note already say that.

I'm choosing `_tempExtractionPath`. It says what the field holds and leaves the reuse point to the doc comment. I'm not making the field actually static. That would change semantics for multiple instances, and the constructor currently sets the field alongside the injected logger and file dialog service, so a static field would need a different initialiser. A name like `_fixedTempExtractionPath` would work too, but the existing comments already carry that meaning, and shorter is clearer.

Every use of the field has to be renamed: the declaration, the constructor assignment, `Directory.CreateDirectory`, the extraction call, `Directory.GetFiles`, and the `Directory.Exists` and `Directory.Delete` pair in `Cleanup`. The field is private, so nothing outside the class can reference it, unless something reaches it by reflection, which I should check for in tests. The directory name string stays exactly the same, so stale directories left from earlier runs are still found and cleaned up. No new test is strictly needed. Existing tests that cover extraction and `Cleanup` should pass unchanged, confirming the same directory is used and removed.